The revenue reports test only covers applying the tier the service recommends (3) in the revenue details grid. It never checks that a user can pick a different tier from the tier column's drop-down list and have that choice carried through. We want the test to pick tier 4 from the list for the booked day, apply it, and confirm that the rate history and change log show 4 instead of 3. The cell-typing helper also has to work on columns edited through a list, because today it fails on them.

The helper that types into a grid cell sets the current cell, calls `BeginEdit(True)`, writes the text to `dgv.EditingControl.Text`, and then calls `grd.UpdateData()`. That works for plain text columns. The tier column in `grdRevDetails` edits through a list, though, and the grid probably places a ComboBox over the cell. That editor is not reported as the editing control, at least not right after `BeginEdit`, so `EditingControl` can be Nothing and the assignment throws.

I'll call `Application.DoEvents()` after `BeginEdit` so the grid has time to create and position its drop-down. Then I'll take `EditingControl` if it exists, and otherwise the last ComboBox among the grid's child controls. Taking the last one assumes the newest drop-down is added last, which is probably true, but I should check that old combos don't pile up. I'm keeping the existing `Answering` wrapper and the text-assignment path rather than writing a separate list-picking helper. That way plain text columns keep working unchanged, and the test still types "4" the way a user would choose from the list. The list offers only the tiers, so "4" should be a valid value.

In the test, I'll work out the row index for tomorrow's date first. I'll type "4" into column 1 on that row and add whatever the helper reports to `shown`. Only after that do I set `grd.Row` and tick column 2 before processing. The order matters, because typing into the cell could move the current row.

The expected list keeps the analysis, warning, occupancy and projected-occupancy entries the same. Only the last two, the rate history and the change log, change from 3 to 4. If the helper returns entries, they would also land in `shown` and shift the expected list. I need to check what `Answering` returns here, probably nothing in this case. This pins down that a tier picked by the user, not the recommended one, is the one recorded.